A CAN parameter cannot be serialised back into the byte layout it is read from. Writing the whole parameter, or starting at one of its members, should give the same bytes that reading consumes. Setting a single raw or scaled value on a CAN parameter also makes no sense and should do nothing. Without this, the values cannot be sent to the device or round-tripped.

CANParameter already reads its members from a buffer at fixed offsets: frame, runtime register, start bit, length, multiplier, divisor and offset. There is no matching write. So I want a WriteToBuffer override that builds the full image in a stack buffer of DataSize bytes. Frame, start bit and length go in as single bytes. The runtime register is a ushort, and multiplier, divisor and offset are shorts, each placed at its *_ID position. Then I copy from the requested member onward. The id is absolute, so the offset is id minus ID, and -1 means the whole parameter. Building the whole image and slicing it is simpler than a switch per member, and it keeps partial writes that start mid-parameter consistent.

Edge cases: a negative offset or one at or past DataSize returns 0, and so does an empty buffer. A short buffer gets only as many bytes as fit, and the count returned says how many. The base UpdateRawValue and UpdateValue assume one scalar, which a CAN parameter lacks, so both overrides do nothing. Tests should round-trip through ReadFromBuffer with -1 and with a member id, check truncation into a small buffer, and check the out-of-range ids.